When a collector is exported to TCOMP, its a2 heat-loss coefficient is written with only two decimals. Small values such as 0.0087 come out as 0.01, so re-importing the file gives the wrong collector characteristic. The a2 value must survive an export and re-import with its real precision.

The collector export writes KALa2_Flk_max with Koeff_a2.ToString("0.00", CultureInfo.InvariantCulture). It does this in three separate places, and all of them need the same fix. Typical a2 values are in the thousandths, so two decimals destroy them: 0.0087 is written as "0.01". The import then reads back that rounded number. I will widen the format for a2 alone to "0.0000". That keeps the exported text in the same fixed-decimal style as the neighbouring fields, and it is enough for the magnitudes a2 takes. A round-trip format would also work, but it would make this one field look different from the rest. I am leaving a1, b1 and the other fields at "0.00" because they are larger numbers.

The test needs a copy of an existing collector, "Sola Pool" from "Solaris Technik", with Koeff_a2 set to 0.0087. It then exports that copy to a .tcomp file, deletes the product and imports the file again. The test should assert that the re-imported Koeff_a2 equals 0.0087 to six decimals. This depends on the import restoring the same ID, which probably holds and should be checked.